Two problems in the scaled network print preview. First, a preview model created with the constructor that takes only an image callback and a fit-to-page flag has no project, and building its report then crashes with a null dereference. It should build normally, just without the BingMaps logo. Second, when a margin is changed in a report that uses tenths of a millimetre, the shared page setup and the printer default page settings get the metric value instead of hundredths of an inch. The margins therefore come out about 2.5 times too large there. Those two places should keep hundredths of an inch.

NewXtraReport decides whether to show the BingMaps logo by evaluating `(m_project as IGraphicalProject).BingMapsBackgroundDefinition` twice. The constructor that takes a GetNetworkImagesCallback and a fitToPage flag never sets m_project. The as-cast then yields null and the property access throws before the XtraScaledPrintPreviewReport is even constructed. The doc comment on that constructor already records the failure. The same throw would happen if m_project held something that is not an IGraphicalProject.

For the null case I cast once into a local and treat a null result as "no logo": `graphicalProject != null && ... != null && ...Visible`. That seems the right meaning, because with no project there is no BingMaps background to credit. I could instead make that constructor require a project, or throw a clearer exception. But callers evidently build models this way on purpose, and the rest of the report building probably doesn't need the project, so giving up only the logo is the smallest honest behaviour. I also rewrite the constructor's comment to describe the new outcome rather than the crash.

The margin handler is the second problem. e.Value arrives in hundredths of an inch. The code converts it with GraphicsUnitConverter.Convert from 100f to ru, where ru is 254f unless the report is in HundredthsOfAnInch, and rounds it into intMargins. That converted number is then written to three places: XtraReport.Margins, ps.Margins and PrintingSystem.CurrentPrinterSettings.DefaultPageSettings.Margins. Only the report uses its own ReportUnit. The shared page setup and the printer defaults are in hundredths of an inch. So for a metric report, a one-inch margin (100) is stored as 254 in those two places. With HundredthsOfAnInch the values happen to match, which is probably why this went unnoticed.

The fix keeps intMargins for XtraReport and adds a second value, Convert.ToInt32(e.Value), for ps and the printer defaults. This applies in each single-side case and in the combined all-sides case. I prefer this over converting intMargins back, because a round trip through the metric unit can round twice and drift by one. Using e.Value directly also matches the source unit exactly. The existing comment claiming that all three places "stay equal" is wrong once units differ, so it needs rewording. The new wording should say the report gets its own unit and the other two get hundredths of an inch. The default branch stays as it is.

Edge cases: Convert.ToInt32 on a float rounds to even at .5. That matches how intMargins is already rounded, so behaviour is consistent. I should probably check whether anything else reads ps margins back into the report assuming report units, since that code would now see the inch value. The type behind ps and any other writers to it still need a look.

For tests, the minimum is that a model built with only a callback and fitToPage yields a non-null XtraReport rather than throwing. A stub callback returning null should be enough, assuming image loading doesn't happen during construction. If the margin event can be raised in a test, a second test should set a tenths-of-a-millimetre report, change one side to 100, and check three things. The report margin should be 254, and the page setup and printer default should both be 100. The all-sides case should be covered the same way.